The shared shipping business-object enums have been renamed to clearer member names. For example, ShipmentStatus now uses Open, Shipped, Closed, Deleted and All; SEDEEIFilingType uses AESCitation and FTRExemption; and the payment types use BillRecipient. The IPD SQL provider still refers to the old upper-case and abbreviated names, so the shipping data layer no longer builds. It needs to compile against the renamed members while keeping the same behaviour. That means the same AES/FTR handling, the same status filtering in Get, and the same mapping of stored rows back to IPD objects.

The IPD provider uses these enums in four places. The save and update paths write SEDFillingType as the literal "AES" or "FTR", depending on whether ipd.EEI.EEIFilingType is the AES or FTR member. They write AESFTRNumber as either the citation number or FTRExemptionType.ToString(). Get takes a ShipmentStatus that defaults to OPEN and switches on ALL, CLOSED (which falls through to SHIPPED), DELETED and OPEN. The row-to-object converter seeds defaults for DutyTaxPaymentTypes, AdmissibilityPackageType, PaymentTypes and TermsOfSale before calling Enum.TryParse. It also picks the filing type from SEDFillingType and maps the stored status strings "Closed"/"Shipped", "Deleted" and "Open" to ShipmentStatus members.

The only cause of the build failure is that the business-object enums were renamed and these references were not. The mapping is one-to-one: OPEN becomes Open, and the same goes for SHIPPED, CLOSED, DELETED and ALL. AES becomes AESCitation and FTR becomes FTRExemption. RECIPIENT becomes BillRecipient in both DutyTaxPaymentTypes and PaymentTypes. CARTON becomes CTN, and CFR_CFT becomes CostsAndFreight_CostsPaidTo. FTRExemptionTypes.NO_LICSENSE keeps its name, so I leave it alone. I am keeping this to a pure rename of references. I could add compatibility aliases to the enums or rework the status switch, but that would widen the change. The enum side also now carries extra ShipmentStatus members (Confirmed, Consolidated, Created, Pending, Processing) that nothing in this file handles. The Get switch has no case for them, so they would skip every case just as Unknown does today.

The persisted strings need the most care, because a rename can change what the database holds. SEDFillingType is written and read as fixed literals, and the status column is matched against fixed text, so neither depends on enum names. PackageType, DutyTaxesPaymentType, PaymentType and TermsOfSale are different: they go through ToString on save or Enum.TryParse on load. Rows written under the old names, such as a package type saved as "CARTON", probably will not parse into the renamed members. I want to check what the columns actually contain before calling this harmless, and whether a data fix or a parse fallback is needed.

There is a related subtlety. Enum.TryParse writes default(T) into its out value when parsing fails, so the seeded default is not what survives a failed parse. The real fallback is whichever member has value zero. The rename may change which member that is, depending on how the enums are now ordered, so this needs a look at the enum definitions. I will not alter that behaviour in this change.

Other files in the same data layer use the same enums and must move in step. The payment-type switch now uses BillRecipient and ThirdParty, and the search code uses SearchType.Service and the renamed SearchQualifier members. Probably more callers across the solution still use the old names and need updating too. The ShipmentStatus numeric values are unchanged for the existing members (All = 0 through Open = 5), so anything storing the integer should be unaffected.

Tests should pin down a few things. An IPD saved with AESCitation should write "AES" and the citation number, then read back as AESCitation. One saved with FTRExemption should write "FTR" and the exemption type, then read back as FTRExemption, and a null SEDFillingType should load as AESCitation. Get with no status argument should return only Open rows. Closed and Shipped should return rows in either state, and stored "Closed" and "Shipped" should both map to ShipmentStatus.Shipped. A further test should load a row whose enum columns hold old spellings, to make that behaviour explicit.